When the CentralNic panel answers with a 4xx status, the error users see is misleading. A 422 is reported as a transport problem, and every other 4xx is reported as an authentication failure. Operators then chase credentials or network issues that are not the cause. The failure kinds should match what the registrar actually signals: an abuse lock for 422, and a temporary failure for the rest.

Right now the 4xx branch in CentralNicHttp maps a 422 to CentralNicUnavailableKind.Transport and every other 400–499 code to Authentication. Both labels are wrong for how this API uses those codes. A 422 here means the account is under an abuse lock. The other client errors are transient refusals, not bad credentials. I'm switching these to AbuseLock and TemporaryFailure. Those kind members probably need adding to the enum, and any code that switches on the kind, such as messages or retry decisions, needs a look. The 520/521 branch and anything outside 400–499 stay as they are.

I'm also passing the status argument explicitly as null in the fault mapping for Timeout and Unreachable. I expect the exception constructor to take the code without a default, so every caller states it. The constructor change lives elsewhere. Tests should pin down three things. A 422 gives AbuseLock with code 422. Another 4xx, for example 403, gives TemporaryFailure with that code. Timeout and unreachable faults carry a null code.